Rotating hazards lose their X and Y orientation. While a hazard spins, or when it is reset, its tilt collapses to near zero instead of keeping the angles set in the scene. Hazards placed with a tilt end up displaying wrongly. Only the Z spin should change.

In the update loop, when m_Active is true, RotatingHazard rebuilds eulerAngles from this.transform.rotation.x and .y. It uses the same components in ResetHazard. Those are quaternion components, which are unitless values between -1 and 1, not degrees. Feeding them back in as Euler degrees replaces any real X/Y tilt with a near-zero angle. Only the Z part, which already reads eulerAngles.z or is set to m_InitialRotation, behaves correctly. The fix is to read eulerAngles.x and eulerAngles.y in both places, so X and Y carry over unchanged and only Z advances by m_AngularSpeed * Time.deltaTime or resets to m_InitialRotation.

I considered rotating about Z with Rotate instead, but that would change how ResetHazard sets an absolute angle, so I'm keeping the eulerAngles form. One thing to watch is that reading eulerAngles back can give equivalent but differently expressed angles when the tilt is large. Local versus world space stays as it is. A test should place a hazard with a nonzero X/Y tilt, tick it, reset it, and check that the tilt is preserved while Z advances and then returns to m_InitialRotation.